The loops in the image and string translation lists are hard to read because their upper bound is stored in variables named `num` and `num2`. These names say nothing about what the value is. It is the index of the final item, and the loops run up to and including it. A reader has to work that out each time. The loop bounds in clearing, cloning, writing and reading should carry a name that says what they mean. Behaviour must not change.

In the image list, four methods loop over the items with an inclusive bound: the clear path when `disposeImages` is set, the clone, the writer and the reader. The string list does the same in its clone, writer and reader. Each loop first computes `this.itemCount - 1` into a local, then runs `i <= num`. The local is `num` in some methods and `num2` in others, and neither name hints that it is the last valid index. The `2` suffix is unclear, since no `num` sits alongside it in those methods. I am renaming each of these locals to `last` in both files. The name then says what the bound is, and the `<=` comparison reads as correct at a glance.

I also considered rewriting the loops as `i < this.itemCount`. That changes the loop form across several methods and their comment-heavy bodies, and a rename is the smaller, purely mechanical step. Every loop except the clone loops already sits inside an `itemCount > 0` check. The clone loops run with `last` at -1 when the list is empty and do nothing, just as they do now. None of the bounds, comparisons or bodies change, so the serialized format and the dispose order stay the same. Further files in the project likely have the same pattern and still need a look. Existing tests should pin round-tripping, cloning and clearing with disposal for empty and non-empty lists. They need no changes and must still pass.